If conversion is stopped before the converter has begun its first row, the next conversion session does not run cleanly: the row is not converted in full. Starting again should convert the whole file, as if the earlier stop had never happened.

When StartConverterBtn is pressed with BtnState set, the handler clears UPubRecord.G_NConvertTaskStopAll before a new worker starts. A stop request probably also sets G_NConvertTaskStopSign, but nothing resets that flag at the start of a session. If the stop comes before any row is picked up, no row-level code probably consumes the sign. The leftover flag then carries into the next session and cuts its first row short. I'd rather clear both flags in the same place, at session start, than chase every path where a worker might exit early without consuming the sign. The worker code that reads the sign still needs a look to confirm this.

The test should click StartConverterBtn twice in a row and wait for that session to end. It then checks that the row has no Done state, because nothing was converted. Next it runs a normal conversion and asserts that the row reaches ItemState.Converter. Last, it checks that clip.mp4 lasts between 1.5 and 2.5 seconds, which proves the 2-second clip was converted whole and not truncated.